In the main menu, a loading screen that goes on to load another scene reports that loading is finished as soon as the loading screen appears, not when the real target scene arrives. Anything that checks the loading state can therefore act too early. The camera controller is also not reachable through the shared runtime globals. The test main menu lacks the item and technology managers and the item and technology overviews, so the "give me all your money" console cheat cannot be checked there. These behaviours need fixing and covering with tests. That includes the camera picking up its image-effect settings.

Today the scene manager's SceneLoaded callback unsubscribes itself and sets RuntimeGlobals.IsGameLoading to false, with no other check. That is fine for a direct load. It is wrong when the scene being loaded is only a loading scene whose SceneLoader goes on to load the real target, here MainMenuScene with LoadCustomScene set. The flag drops the moment LoadingScene arrives, a frame or two before the menu exists. I want the callback to leave the flag alone when a SceneLoader is present in the freshly loaded scene. I will check with FindObjectOfType<SceneLoader>() and clear the flag only when that returns null.

I prefer this to other options. One would have SceneLoader raise the flag again in its own Awake or Start. That depends on how those calls are ordered against the sceneLoaded event, and the flag could still briefly read false. Another would make every caller of LoadScene say whether it is an intermediate scene, which spreads knowledge that the scene already carries. The check relies on SceneLoader clearing the flag once its own load completes, or on the next SceneLoaded clearing it. I still need to confirm which one happens. One edge case also needs a look: if a SceneLoader survived into a later scene, for example on a persistent object, the flag would never come down. The test pins the sequence. After one Step, LoadingScene is active and the flag is true. After Frames(2), MainMenuScene is active and the flag is false.

For the camera, CameraController.Awake should assign RuntimeGlobals.Camera = this after base.Awake, so other code can reach the live controller. The test builds the camera on an inactive GameObject and adds every component first. Only then does it activate the object, so Awake sees the bloom, vignetting, FPS counter and sun shafts components. Beyond Assert.Same on the registration, the test pins several settings. BloomActive with BloomIntensity 8 gives an enabled bloom with bloomIntensity 0.8, so the controller probably scales the setting by a tenth. VignettingActive false disables vignetting. The FPS counter starts disabled. The sun shafts colour follows NimbatusClimateZoneManager.SelectedBackgroundColor through ChangeShaftColor. After the console commands ToggleFPS and ToggleWireframe, the FPS counter is on and bloom is off.

For the console cheat, the test main menu scene needs ItemManager and TechnologyManager on the managers object, or the command has nothing to act on. The space ship page should group currency, level, drone name and new item and technology overview labels under a status child. That child shows only once a game is loaded, so the overviews do not render against an empty save. DisplayItemOverview and DisplayTechnologyOverview probably already exist as components. I only need to place them.

The console test starts a new game, saves, and reloads the menu. Reloading registers the command a second time, and that case needs covering. The differently worded "Give me all my money" must return false. The real phrase must return true. After one Step, currency is 10000, not a doubled amount. Every item in ItemManager.ItemCache is unlocked, and the ItemOverview label reads "Items: [FF9900]13 / 13".

Other callers of IsGameLoading should behave better once the flag stays up through a loading scene, but I will skim them for anything that waits on it with a timeout.